The Post Invoice task for Sage 200 no longer builds against the current Quaberia core library. Several names it relies on have been renamed or moved: the file object type, the failure result code, the overwrite argument when opening a file for writing, and the serialization helper namespace. The task should compile again and behave exactly as before: it writes its default success and fail XML files, replaces them on every run, and reports a failed result when posting fails or throws. Workflows that use this task must keep working unchanged.

At present the task builds its default SuccessFile and FailFile with QuaberiaObjectType.File. It opens both streams with OpenWrite and the named argument overwrite: true before it does any work. On every failure path it sets LastResult to ResultCode.Failed: a sales order that cannot be posted, the else branch, and the catch block. It also uses the partly qualified names Core.Interfaces.ILog and Common.Serialization.SerializeStreamHelper. Against the updated Quaberia core, each of these names is a compile error.

The cause is renames in the library, not a logic fault. The file type is now FileValue. The failure code is Fail. OpenWrite's parameter is now overwriteFile. The partly qualified Core and Common prefixes probably no longer resolve from inside the WeltaFen.Sage200V10 namespace, so I'll write them out in full as Quaberia.Core.Interfaces.ILog and Quaberia.Common.Serialization.SerializeStreamHelper. That is better than adding more using directives, because ILog is already reached through Quaberia.Core.Interfaces and a second import could make the name ambiguous. Company also looks ambiguous now, probably because a Company type is visible through the Sage.Accounting imports as well as WeltaFen.Objects. I'll add an alias that pins Company to WeltaFen.Objects.Company. That keeps the Failed and Successful containers, and what gets serialized, the same as today.

The mapping is one-to-one for this file: Failed becomes Fail everywhere it appears, with no new distinctions. The sibling allocation task also has a no-data code and a connection-error code, which map to SuccessNoData and Fail. Nothing like that appears in this file, so I won't invent a new result here. The default file names sage_200_post_invoices_success.xml and sage_200_post_invoices_fail.xml stay as they are. The comments state that the files are opened with overwrite before any work, so each run replaces the previous output even when the connection fails. That behaviour has to survive the argument rename, which means overwriteFile must mean the same thing as the old overwrite. That is worth a quick look at the library.

The same renames hit the Print Invoice task, which also moves its InvoiceDate from String to StaticValue. They also hit the base export task, which builds OutputFile and its returned object with FileValue and switches some debug logging to LogLevelEnum.Task. The V12 allocate task drops the Quaberia.Core.Enums import and now points at the V10 helpers and objects. Other tasks probably need the same sweep, so I'll grep for QuaberiaObjectType.File, ResultCode.Failed and overwrite: across the solution.

A test should pin down three things. A freshly built task still has FileValue success and fail objects with the expected default names. Running it twice leaves only the second run's output in the files. A forced exception or a failed post leaves LastResult at ResultCode.Fail with the order in the Failed company.